The command handlers use unclear or inconsistently cased local names, such as `textview`, `status` and `vw`. This makes the code harder to read and review. These locals should get descriptive, conventionally cased names. Behavior must not change at all.

In this handler, the active view comes from `TextViewManager.GetActiveTextView()` and is held in a local called `textview`. That casing breaks the camelCase convention used elsewhere, where for example `menuCommand` and `m_commentManager` are cased properly. The handler returns if the view is null. It focuses `VisualElement` when `HasAggregateFocus` is false, then passes the view to `m_commentManager.OnCodeGeneration`. Renaming the local to `textView` touches only those uses. The null check, the focus step and the call keep the same order and the same logic.

The sibling handlers have the same problem, so I am renaming their locals too. `status` becomes `isEnabled`, which reads better as the boolean that drives both Enabled and Visible. `vw` becomes `chatWithAction`, matching its `ChatWithAction?` type. None of these locals is visible outside its method, so no other code needs to change. No new test is needed. Existing command tests, if there are any, should still pass untouched, since behavior stays exactly the same.